Reading a stored parameter as a nullable type is broken. When the stored value's type differs from the underlying type, for example a string "42" read as int?, the code casts it directly and throws instead of converting. Conversion should work for nullable targets just as it does for plain ones.

Separately, after UnregisterRemoteServer the remote server reference stays set. Code that checks it still sees a disconnected server.

In the generic parameter getter, the fast path returns (T)Param.Value whenever the value's type equals T, or whenever T is nullable at all. That second condition is too broad. For T = int? holding a string, it skips conversion and the unboxing cast fails. I'll narrow the fast path to the case where the value's runtime type equals T's underlying type. A boxed int is a valid unbox to int?, so that cast holds. Everything else falls to the Convert.ChangeType branch. That branch would throw for a Nullable<> target, so I'll pass the underlying type, or T when there is none. Unboxing the converted result to T still works.

A null value never reaches this path, because of the Value != null guard. UnregisterRemoteServer should also clear RemoteServer after Disconnect, so a second call does nothing and null checks reflect reality. Tests should cover "42" as int? giving 42, a boxed int as int?, "abc" as int? producing the wrapped error, and a repeated unregister.